The comments in the security test suite point to "Job 1", "Job 2" and so on up to "Job 9". Those labels come from an outside list of work that nobody reading the tests has. The seed setup in PermissionSeed and the permission tests open their comments with these tags, so a reader sees a number that explains nothing. The comments should say what each block or test covers, in its own words, with no reference to any numbering. They should then make sense to anyone who opens the file later.

In this file the comments carry numbered tags. The seed method that builds the shared fixture has sections marked "Job 1 and 6" for the Ledger class resource and its registered operations, and "Job 2" for the use cases and the hidden application. "Job 3" marks the LedgerForm view and its btnPost operation, and "Job 4" marks the Human Workflow Management System application. The tests below carry tags too: ClassPermissionFollowsGrants is Job 1, UseCasePermissionFollowsGrants is Job 2, ViewPermissionSetsItems is Job 3 and HumanWorkflowPermissionFollowsGrants is Job 4. RowFilterFromTextTemplateRule is Job 5 and SecurityLogRecordsChecks is Job 9. The code itself is fine; only the framing of the comments is the problem.

The cause is that the numbers belong to some list kept outside the code. Inside the file they refer to nothing. Each comment already describes its test after the tag, for example "use-case permission with and without an office". So the tag adds noise and hints at a document the reader cannot find. The other test files have the same habit: the chat test is "Job 8", the descriptor test is "Job 6" and the application-identity test is "Job 7". The summary of the server-backed test class even speaks of "the security jobs".

I will simply remove the "Job N:" prefix and start each comment with a capital letter on the wording that remains. One alternative is to map each number to a longer heading, but that keeps the outside list alive. Another is to fold the descriptions into the test names, but that changes identifiers the test runner reports, and the names already read well. Only the wording of the comments changes, so nothing under test is affected.

A few spots need care. The combined tag "Job 1 and 6" on the Ledger section goes away completely, leaving "The class resource and its registered operations, from code." Each comment that runs over two lines keeps its second line unchanged, so only the first line is touched. I do not renumber or reorder anything, because order never depended on the tags.

Other files in the same project carry the same labels, so they get the same cleanup. That covers the chat test, the descriptor and application-identity tests, and the summary of the server collection class. I will also look at any comment written as history rather than description. These include "which called Kernel32 before" in PermissionCacheTests, "the fault where [return: ...] rules were never read" in the method validation test, and the "Seen wrong:" note on Read_FillsTheCallersObject. Each should say what the code does now: the managed thread id keeps the cache per thread, each validation runs the method once and checks its return rules, and Read fills the object the caller passed. These comments should describe behaviour, not past bugs.

No new test is needed, since nothing executable changes. What matters is that the suite still builds and every test passes unchanged. A search for "Job " across the test project afterwards should return nothing.